The end-of-clip handler in BigBugAnimationScript copies current_anim into an oddly named temporary before comparing it against each clip. This makes the branching harder to read and maintain. Nothing should change in behaviour: only the dispatch that picks what happens when a clip ends should read more clearly.

When a clip finishes, the handler stores this.current_anim in a local named __switch0. It then compares that local by reference against openmouth_anim, closemouth_anim and chomp_anim, and the first match wins. The open-mouth branch decrements current_frame so the clip holds on its last frame. The close-mouth and chomp branches call SetAnimation("still"). The local adds nothing, because current_anim is not reassigned between the comparisons; it only reaches SetAnimation inside a branch, after the match has been chosen. Its name is also unclear. So I'll compare this.current_anim directly in each condition.

Evaluation order and reference equality stay the same. The existing comments still hold: two fields that share one array still take the first matching branch, and chomp still restarts still at frame 7. Other end-of-clip logic in the file and other files probably needs no change, though they are worth a quick look. A test should check that open-mouth holds its last frame, and that close-mouth and chomp both switch to still, with chomp starting at frame 7.